Text written into the RTSS on-screen display can come out garbled. Two things cause it. The text is encoded with whatever Encoding.Default gives, which on modern .NET is not necessarily the system ANSI code page the overlay reads. Also, overly long text is cut at a raw byte count, which can split a multi-byte character. The text should be encoded in the system ANSI code page and truncated only at whole-character boundaries.

Right now AnsiEncoding is Encoding.Default. On modern .NET that is probably UTF-8 rather than the machine's ANSI code page, so any non-ASCII character is written as bytes the overlay misreads. I'll resolve code page 0 through CodePagesEncodingProvider.Instance, which maps to the system's active ANSI code page and not the UI culture's. I'll fall back to Encoding.Default if the provider returns null. Whether the provider also needs registering anywhere, and whether the package reference is present, still needs a look.

WriteFixedAnsiString currently calls GetBytes on the whole string and copies Math.Min(bytes.Length, length - 1) bytes. That can cut a DBCS lead byte or a UTF-8 sequence in half and leave a broken trailing character. Instead I'll use an Encoder and call Convert into buffer.AsSpan(0, length - 1) with flush set to true. Convert stops before a character that doesn't fit whole. The last byte stays zero as the terminator, and unused bytes stay zeroed because the buffer is freshly allocated. Null or empty text still writes an all-zero field.

Tests should check three things. A string longer than the field is truncated without a partial multi-byte character. The final byte is always zero. A non-ASCII character round-trips through the system code page.